The snapshot image window misbehaves in several ways. A 16-bit mono frame cannot be displayed at all, because the bitmap it is put into is one GDI+ will not draw. 8-bit mono and colour frames come out sheared whenever a row's byte count is not a multiple of four. If the conversion fails, the window still opens with no image. After zooming out, the window shrinks to the picture's size but cuts off its bottom under the menu. Each replaced bitmap also stays undisposed. Snapshots should display correctly for every width and pixel format, and the window should fit the picture.

In the constructor, mono frames are written into a locked bitmap with a single Marshal.Copy. For 8-bit this copies width * height bytes straight to Scan0. The comment above it admits this only lines up when the locked stride equals the width, and GDI+ rounds stride up to a multiple of 4 bytes. The colour paths have the same flaw, copying width * height * 3 bytes or width * height * 6 bytes in one block into 24bpp and 48bpp bitmaps. For any width where the row bytes are not a multiple of four, every row after the first drifts. The test camera's 1280 width happens to hide this.

The 16-bit mono path creates a Format16bppGrayScale bitmap and copies the whole raw buffer into it. GDI+ cannot draw that format, so the picture box has nothing usable to show. The fix is to display an 8bpp indexed bitmap with the same grey palette the 8-bit path uses, and leave pdata untouched at full depth so saving still gets every bit. I could try a 48bpp RGB bitmap with the grey repeated in each channel, but that takes six times the memory for no visible gain. So for each pixel I assemble the 16-bit sample, using m_bLitleEndian to pick the byte order, then shift right by m_iBitDepth - 8 to keep the top 8 significant bits. The result goes into a stride-sized buffer, which is copied in one go. Then I assign Create8bitMonoPalette through the Palette setter, since the getter only returns a copy. I still need to check where m_iBitDepth and m_bLitleEndian get set for this camera. The shift only makes sense for depths above 8, and the default of 0 would give a negative shift count. For 8-bit mono and both colour formats, I copy row by row from the packed source into Scan0 + row * Stride.

When conversion fails, myImage is probably left null after the error has been reported, yet imageDisplay_Load goes on to refreshImage. It should instead close the window immediately. Closing unsaved probably triggers the save prompt, so I set imageSave = true first, meaning there is nothing to offer.

The sizing code compares the form's outer Width and Height with imagePB.Width and imagePB.Height. That ignores the borders and title bar. It also ignores that the picture box sits below the menu strip, so its Bottom, not its Height, is what the client area must reach. Both the clamping and the AutoScroll/Fixed3D decision should use ClientSize, with imagePB.Width horizontally and imagePB.Bottom vertically.

In byteArrayToImage, returnImage is overwritten by a new Bitmap built from the stream, and the previous one is never disposed. I keep a reference to the old bitmap and dispose it once the new one is created. If construction throws, the old image stays in place for the catch path.

For tests, the snapshot helper should accept a pixel format, set it on the camera, and size the frame buffer as two bytes per pixel for 16-bit. A 16-bit mono snapshot should produce a Format8bppIndexed bitmap, with top and bottom greys within one level of the 8-bit snapshot's. After zooming to 25%, the form's ClientRectangle should contain the picture box's bounds. A test with a width that is not a multiple of four would pin down the stride handling directly.